The release API has its own test, ReleaseApiRestoresAReleaseSentAsJsonWithACharset, for restoring a cancelled release from a JSON body sent with a charset. It creates its own application, pipeline, API key and release, which repeats the setup that the larger release-lifecycle test already does. I want that check moved into the existing lifecycle test and the standalone test deleted. The suite stays shorter and cheaper, and we keep coverage that restore accepts a JSON body as well as form data.

Right now the standalone test creates "Api Restore Json App", invalidates ApplicationCache, writes a "Rel" pipeline raft item, invalidates PipelineCache and builds a client whose key has AllowReleaseAndPackageDeploymentApi. It then creates release 1.0, cancels it and posts to /api/releases/restore with a StringContent built from UTF8 and "application/json". That content type carries a charset parameter, which is the point of the test. The larger test just above already does all of that setup. It cancels 1.0, checks that a second cancel gives BadRequest, and restores through the form endpoint, asserting "active".

My plan is to put the JSON case right after the form restore. The release is active again at that point, so I first post a cancel using the same Form helper and then restore with the JSON StringContent, using app.Id and "1.0". I assert the parsed status is "active". I don't assert on the extra cancel's response; an earlier step in the same test already covers cancel behaviour, and here it only sets up the restore.

Order matters. The rest of the test creates two builds, rejects or promotes them and then inspects deployments, and all of that needs release 1.0 to be active. Because the JSON restore ends with the release active, those later steps start from the same state as before. The one extra thing to keep in mind is that the release now goes through a second cancel-and-restore cycle before the builds are made. That probably doesn't affect build numbering or the deployment assertions, but it is worth checking if they start to fail. I keep the charset in the content type; dropping it would weaken what the old test covered.

The merged test must still pin down that restore gives back a release with status "active" when the body is JSON with a charset, on top of the existing form-based checks. Once the assertion is in place, the standalone fact can go. Nothing outside this test file needs to change.